The model that carries the company logo holds only the image data, so documents built from it, such as invoices or statements, cannot show the company's own details. It should also carry the name, short name, address, website, email, phone, registration number and SST number.

Right now this model in MIROVIA.Services.LY.Model ends with LogoByte, the logo image content, and has nothing else about the issuing company. Any template that prints a header or footer has to fetch the company identity some other way, or leave it out. The related customer and order models are being extended in the same pass with address, contact and pricing fields. So the approach is to make this model carry the company's own letterhead data as plain string properties. They are Address, COMPANYWEBSITE, CompanyName, CompanyShortName, Email, Phone, RegistNo and SSTNo, and each gets the same summary comment style the file already uses.

I keep them as nullable strings rather than typed values, because registration and tax numbers are identifiers, not quantities. The code that fills this model probably needs a look so that it maps the new columns. Any consumer rendering them must tolerate nulls when a company has no SST number. A test should check that a populated record serializes or renders all eight values and that missing ones come through as null.